The cleanup routine that removes unreferenced PDF underlay definitions uses local variable names that do not match what they hold. A single PDF reference is called as if it were a collection of entities, and the definition loop uses raster-image names, apparently carried over from a raster cleanup. This makes the code harder to read and review. The names should describe PDF references and PDF definitions, and the routine should behave exactly as it does now.

Right now the first loop opens each entity id read-only, with the flag that also opens objects on locked layers, and casts it to PdfReference under the name _ents. That name suggests a set of entities, but it is one reference whose DefinitionId gets removed from PDFDefinitionIds. The second loop walks what is left in that list under the name _notRefRasterDefId, and opens the definition as _nrrdef. Both names point to raster images even though the objects are PdfDefinition instances removed from the dictionary at PdfDictionaryId. Nothing is broken. The names are simply misleading, and a reader could think the loop touches raster definitions.

I am only renaming: _ents becomes _pdfRef, _notRefRasterDefId becomes _notRefPdfDefId, and _nrrdef becomes _notRefPdfDef. I am keeping the order intact, so the dictionary entry is still removed before Erase(true), as the comment explains. The casts, open modes and using blocks stay the same too. All three names are locals within their loops, so nothing outside the method changes. I only need to make sure each use inside the method is updated so it still compiles. Because behaviour is unchanged, the existing expectations stay valid and no new test is needed: a drawing with referenced and unreferenced PDF definitions should still lose only the unreferenced ones.